Under Mono, changing the font size of selected text does not mark the document as changed, even though changing the font name does. Users can close without a save prompt and lose formatting. A real size change should count as a modification, as a font name change does.

Right now the size handler calls moTextFormatting.ChangeSelectionFontSize for any size of 6 or more and ignores what it does. The handler probably relied on a TextChanged event to set Changed. Before, the formatting code copied the selection's RTF through goConverter and pasted it back into the editor, and the paste could raise that event. That path is being replaced with in-place edits, because under Mono the RTF round trip throws, adds line breaks and drops styles. In-place edits raise no TextChanged under Mono, so nothing sets Changed. The comment says the font name path is already marked this way, and the size path should match it.

I want to set Changed only when a change actually happened. So ChangeSelectionFontSize has to report whether it changed anything, and I still need to check that it returns a Boolean after the rework. I join the two conditions with AndAlso so sizes below 6 never reach the call and never mark the document. If there is no current editor, nothing happens either. A test under Mono should check that setting a size of 6 or more on a real selection sets Changed. It should also check that a size of 5 leaves both the text and Changed untouched.